The guidance (tutorial) test can stall at the missile attack step. When a fired missile misses, the step stays open until the next picked-up missile is fired. The test keeps pressing Q regardless, even without a locked target or without the missile skill, so it never completes the step and times out. The failure message also doesn't say which step it stalled on. The test should reliably walk through the full task sequence to the end.

In the GuideMissileAtk case the test currently presses Q every frame. That works only if the first missile hits. If it misses, the step waits for the next missile pick-up, and that missile has to be fired with the sight holding the target. Pressing blindly either fires with no lock or does nothing while no missile skill is held. Either way the loop probably runs out its 400 budget. The GuideMissileAimAt case already handles a lost lock by sliding the sight off and back every 90 frames. I'll pull that pair of slides into a small Sweep helper so both cases share it, rather than copying the inline block.

For the attack step I'll press Q only when Aircraft.Self.LeftSkillSlot.AimLocked is true. Otherwise, if the aircraft holds the "Cole_5" skill (probably the missile) and the frame count hits the same 90-frame cadence, I'll sweep to earn a fresh lock. While no missile is held, the test just waits for the pick-up. I still need to check that AimLocked and HaveSkill are reachable from the test and mean what I assume. I'll also pass "stopped at " plus guidance.currentTaskIdIndex as the assertion message, so a timeout names the stuck step. The expected task order stays the same, and the test should pin that the whole sequence completes even when the first missile misses.